Only part of the gearbox heat prediction's user journeys is covered by tests today; prediction and a few others are, but most of the rest of the workflow is not. Opening the setup window, toggling recording, recording cycles, rejecting bad or ill-fitting input, following station changes and reading each controller's settings can all break without a test failing. I want tests that drive each of these journeys through the real UI against generated controller files. They should check what the user sees: rows, captions, error texts and button states. Regressions in the add-in then show up before a release.

The test class already builds a `Host` over a temporary station written from path and content pairs, clicks ribbon buttons and reads rows back from list views. Using that, it checks the prediction table for a recorded robot. The other journeys have no tests. I want one test per journey, named in the same J-numbered style, so each user-facing promise has a test of its own. None of them should reach into private state more than the existing helpers already do.

For opening the setup window, I build a station with two robots and an external `TRACK` unit at 45 °C. I click setup twice and assert several things. There is exactly one window, captioned "Gearbox Heat Prediction". Both robot tasks are listed but the track is not. The sink has 24 signals. The temperature box reads "45°C" and the slider sits at position 3. Clicking twice checks that a second click reuses the window instead of stacking another. For recording, I check that the enabled toggle drives both its checked state and `Sink.Enabled`, in both directions. For a cycle, I hook `Simulator.StateChanged` and confirm that the play button is disabled at some point while the simulation runs. Once play's completion task finishes, the button is enabled again and there is one recording row, "Recording 1 | 0:00:01 | 1". With a full host, calling `Window.Play` twice should number the recordings 1 and 2.

Input checking needs two tests. The first types wrong values and compares the error provider text and the state of the calculate button. The cycles box gets empty, non-numeric and zero. The waiting-time box gets a comma decimal, zero and 3600.5, and should show the range message. Switching away from cycles must clear that box's error. The second covers input the recording cannot fit. A cycle count or waiting time of 3600 should give an empty result and the two specific messages. A robot added after recording should produce a "Missing controller data" message box.

That last case exposes two gaps in the helpers. First, `Host.Write` always invents its own random folder, so I cannot write a second controller next to the station's existing one. It should take the target folder, and the constructor should choose the folder itself. Second, a modal message box blocks `Calculate`. I need a helper that runs an action and closes any form other than `MainWindow` from a timer, returning the box's caption. This beats stubbing the message call, because it exercises the real path.

To follow the station, I add a controller after enabling recording, which should update the controller list, and then remove the first one. After one play there is one session. Opening a different station must close the window, drop the sink, empty the old sink's sessions and uncheck the toggle. I hold a reference to the sink before the switch so I can still query its sessions afterwards.

Finally, `Prediction` reads settings per controller, and the tests should pin down the fallbacks. A per-unit `SIS_EXTERNAL` ambient temperature of 45 overrides the general 30. The no-argument call gives the general value. A controller with no configuration gives -1. The compact-gearbox check should be true only for the configured controller's first unit. The companion test file also gains threshold and temperature-limit tests that use the same helpers, so the `Write` signature change has to suit both files.